Several world-scene scripts misbehave. Floor tiles spawned by the floor builder still carry the builder script for a frame, so after one more step the ground's child list no longer matches the tiles that were made. The mipmap script throws on a material whose texture has no bump map. The rock copy never takes on the rock's mesh, so its collider is stale. The test suite should cover each of these.

The floor test today checks the spawned parts right after building: four "Floor(Clone)(Clone)" tiles, one tagged "Water", and no "Ground/Floor". It never steps the world again. When each tile's CreateFloor is removed with Destroy, the removal is deferred, so a tile could run the builder again on the next step. Using DestroyImmediate fixes that. The test should step once and then assert that the ground's childCount still equals the count of parts. In mipmap2, GetTexture("_BumpMap") returns null for a plain material, and setting its mipMapBias throws. A null check fixes that. To pin this, I add a material with only a main texture to the rock's sharedMaterials. I expect the bias on it and both textures on the others.

CopyMesh assigned otherMesh.mesh to its own field but never wrote into the filter, and never gave the collider a mesh. The fix copies the vertices into thisMesh and sets the collider's sharedMesh. The rock copy now starts with a generated plane shared by its MeshFilter and MeshCollider, so its vertex count probably needs a look against the rock's mesh. The test raises the rock's vertices by one unit and steps once. It checks that "Rock/Rock Copy" has exactly those vertices and that its collider's sharedMesh is the same object as its filter's mesh.